The test suites' doc comments are keyed to an internal job numbering: "A8:", "A13:", "B2:", "D10:", "jobs D1-D11" and so on. Nothing else in the code defines these codes, so a reader cannot tell what "A14" or "E14's enemies" means. The class summaries also call the things under test "jobs". I want every test comment to stand on its own. Each one should describe the behaviour it checks in plain words, with no job codes left in it. Where one test is referred to from another, it should be named by something a reader can find.

In MenuTests the class summary says the tests cover "the menus' jobs". Every test summary then opens with a code: A8 for the settings form, A9 for language, A10 for autosave, A11 for pause, A13 for the discovery notices and book, A14 for the bug report, A15 for DLC, A16 for mods and A17 for hotkeys. ModTextsComeBackAfterALanguageChange carries two codes, "A9, A16". The sibling suites follow the same pattern. ShellTests uses A2, A3, A6, A7 and A12. CharacterTests uses D1, D2 and D10, and its class summary speaks of "jobs D1-D11". CampaignTests uses B1 to B4, its summary speaks of "jobs B1-B15", and one comment points to "E14's enemies".

These codes come from a numbering that nothing in the tests defines. For a reader they are noise, or they point to nothing. The prose after each code already says what the test checks, so the codes add no information. Removing them leaves a sentence that only needs its first letter capitalised.

The simplest fix is to drop the prefix and capitalise what follows. I also want to replace "jobs" with "features" in the class summaries, because "jobs" belongs to the same vocabulary. I could instead turn the codes into links or trait attributes, but that keeps a dependency on a list nobody maintains. The test names already identify each test.

Some comments need more than the prefix dropped. CharacterTests' class summary uses the codes to pick out which tests drive a screen: "D1-D7, D10" versus the rest. With the codes gone I have to say it another way. All tests go through a screen except the element swap, the inspiration and the hunger notice. The profile and the expel are then called by name instead of "(D1)" and "(D10)". The "E14's enemies" reference in CampaignTests should name the test it means, WinWithTheLoot. For "A9, A16" I simply drop both codes, since the sentence already describes a language switch and the mod text.

Other files also carry these codes, so I need a full search for patterns like a letter followed by digits and a colon in comments across the test project. Multi-line summaries need care: in most only the opening line changes, and the continuation lines stay untouched. I also need to be sure that words such as "jobs" or the codes do not appear in non-comment strings, where a change would alter behaviour. As far as I can tell, the edits here touch only summary and line comments.

No test behaviour changes, so no new test is needed. The check is that the suite still compiles and that each test keeps its name and body. A quick search afterwards should confirm that no stray job codes are left in the test comments.